When three popups are stacked and the newest one closes, the popup directly beneath it should become the active one again and be told so. The popup underneath that should be left alone. Nothing checks this today, so any mix-up in which popup gets reactivated would go unnoticed. Players would then see stale or unresponsive popups after closing the top one.

The popup manager tests only cover spawning, despawning and returning to a clean state, using a single probe popup. None of them look at which popup `DidBecomeActive` is called on when the top of the stack goes away. A stack of two cannot tell "the one below" from "the oldest", because they are the same popup. So I need three popups: `First`, `Second` and `Third`, each built from a prefab carrying a small `BasePopup` subclass that counts its activations. I set up the same way the existing test does: reset the engine, create a `SceneManager` with a camera scene, and assign `popupPrefabs` inside `Engine.PrefabScope`. I map the names to prefabs with `Select`, which needs `System.Linq`.

Spawning probably calls `DidBecomeActive` on each new popup, and perhaps on others. So I record each popup's count only after the three spawns and a `Step`, and assert relative to those values rather than absolute numbers. After `DespawnPopup(third)` I step twice, since reactivation is likely deferred by a frame like the despawn itself. The test then pins down two things: `Second` gains exactly one activation, and `First` gains none. If it fails, the manager's choice of popup to reactivate on close still needs a look.